Sign-off lists are lost when the RIS is in use. A sign-off list, including one newly created for a RIS physician, does not appear in the work list library or open in the list area, even though the role is allowed to see it. Export also fails to recognise these lists as sign-off lists, so they are not held back and the notice is not shown. Sign-off lists should be listed, kept and opened alongside standard lists when the RIS is present, and never exported.

ProcessStandardWorklistResult keeps standard interpretation lists and study reminders. It keeps InformationToReview lists only when UsingImpaxRisWorklists is set, and RisStandardInterpretation lists only when usingImpaxRIS is true. Everything else is dropped. Sign-off lists are saved as WorkListTypes.StandardSignature, so they never pass this filter. ExportWorklist has the same mismatch: it counts a list toward signOffWorklistCount only when its ListType is RisStandardInterpretation. A StandardSignature list is therefore not counted, and it goes through as exportable.

I will make both checks test for StandardSignature instead of RisStandardInterpretation, so the filter matches the type these lists actually carry. Adding StandardSignature alongside the old check is the alternative. I will only do that if something still stores RisStandardInterpretation lists, which needs a look. The RIS gate stays in place: without usingImpaxRIS, sign-off lists are still dropped. Only the standard slot of the event is filled, and I will update the summary comments to say "sign-off lists".

A related save path needs attention. createWorklistsView_SaveWorklist currently overwrites the constraint from the embedded search for every type except stored worklists and favorites. It must also leave StandardSignature lists alone, or the physician constraint chosen in the view is lost. The tests should pin down four things. "Reports to sign off" appears among the loaded standard lists and in the library. List ref 103 is kept in the list area across logins. A newly created physician sign-off list stays listed and opens. Exporting a sign-off list shows the single notice and returns None when nothing else remains to export.